In the heat pump week programme form, the local variable holding the time-sorted week programme events is named as if it held panels. That misleads anyone reading the loop that builds the panels. It should be named for what it holds, with no change in behaviour.

The form orders wp.WeekProgrammeEvents by time and stores the result in orderedWeekPrgPanels. It then clears flowLayoutPanelWeekPrg and loops over that sequence, creating a WeekPrgPanelHeatPump for each CloudWeekProgrammeEvent2. The variable holds events, not panels, so its name contradicts the loop's element type. I'm renaming it to orderedEvents. This matches the other local renames I'm making across the project, such as mode, house, dataPointId and windText, which all name variables for their content.

This is a pure rename. The OrderBy on time, the Controls.Clear call and the panel creation stay exactly as they are. The sequence is still lazily evaluated and enumerated once. The name is local to the method, so nothing else needs updating. There is no behaviour to test beyond a build and a quick check that panels still appear in time order.